In DispararRigidbody, the local `body` variable that holds the kinematic Rigidbody created on the "Rigidbody Arrastrador" GameObject has a vague name. That makes it easy to confuse with the skeleton's body that the joint pulls. Rename it so the code says clearly which rigidbody it is, with no change in behaviour.

When nothing is being dragged yet, the block creates a new GameObject named "Rigidbody Arrastrador". It adds a Rigidbody to it, stored in a local called `body`, then adds a SpringJoint kept in the `joint` field, turns off autoConfigureConnectedAnchor, and sets the rigidbody to kinematic. The name `body` says nothing about its role. In a script about dragging a skeleton, a reader can easily take it for the hit body rather than the helper body that drags. I want the local to carry the same name as the GameObject, `rigidbody_arrastrador`, so the two visibly belong together.

Within this block the variable is used only when it is assigned and when isKinematic is set to true, so those two places are all I need to update. It is block-scoped, so nothing outside the block depends on it. I am deliberately not naming it `rigidbody`, because that would shadow the obsolete Component.rigidbody property that MonoBehaviour inherits. Behaviour stays exactly the same, so there is no new behaviour to test. A quick check is enough: compile, then confirm that dragging still creates a kinematic helper body with its spring joint.